The part wrapper and the surface-instance wrapper in the design scene builder each carry their own copy of the silhouette refresh: tear down the old silhouette frame, then redraw the body's silhouette edges as seen from the current camera. The two copies are identical apart from where the body comes from, so any fix to one, such as to the camera setup or the mesh priority, has to be repeated by hand in the other. I want one shared routine behind both, with the on-screen behaviour unchanged.

Today each wrapper's updateSilhouettes does the same steps. If silhouetteFrame is set, it releases its meshes, removes it and nulls the field. It then returns early when sceneBuilder.showSilhouettes is off or the solid body is null. Otherwise it asks the canvas for the camera position and perspective mode and gets the silhouette edges with the identity transform, looking at the origin. It makes a new child frame with EDGE_MESH_PRIORITY as the default mesh ID and adds one wire mesh per edge. The only real difference is part.getSolidBody() in one wrapper and surface.getSolidBody() in the other. The key and rebuildScene parameters are unused in both, and they stay unused.

The cause is plain duplication, and nothing is broken. What I want is a single place for the teardown-and-redraw logic, so the two wrappers can't drift apart.

I'll make it a private static method on the enclosing class. It takes the wrapper, the old frame and the body, and returns the new frame or null. Each updateSilhouettes then shrinks to one assignment back into its own silhouetteFrame. I'm choosing a static helper over a shared base class between the two wrappers because both already extend FrameAdapter, and adding a layer just for this seems heavier than needed. An instance method on FrameAdapter would also be wrong: that type sits in the directX package and shouldn't know about solid bodies or silhouette priorities. Returning the frame, rather than writing a field, keeps the helper free of any knowledge of each wrapper's private state. Nested classes in C# can reach private static members of their enclosing class. EDGE_MESH_PRIORITY is probably defined there too, but I should confirm it is reachable from a static context.

To fold the showSilhouettes check in, each caller passes null for the body when silhouettes are off. The conditional operator only evaluates getSolidBody() when showSilhouettes is true, which differs from the old early return, where the body was fetched but ignored. So "silhouettes off" and "no body" collapse into one null path in the helper. On that path the old frame is still taken down, and the field ends up null just as before. The removal has to happen before the null check, so that switching silhouettes off clears what is on screen. The canvas has to come from the wrapper passed in, not from anything static.

There is one thing I have to watch. The enclosing class has JavaFlags and Inner attributes sitting directly above the SurfaceInstanceWrapper declaration. When I slot the helper in nearby, those attributes must stay attached to SurfaceInstanceWrapper and not end up on the new method, and I still need to check that after the edit.

A test should pin down four behaviours. With silhouettes on and a body present, each wrapper gets exactly one child silhouette frame with one wire mesh per edge returned by getSilhouetteEdges. Calling updateSilhouettes twice leaves one frame, not two, and the first frame's meshes are released. Turning showSilhouettes off, or having getSolidBody() return null, removes the existing frame and leaves the field null. And the perspective flag is passed through inverted, for both the part wrapper and the surface-instance wrapper.